The stage test for the tutorial stage 10100 only checks that the stage starts: that the first lesson message appears and that no adv_point is charged. It never plays the tutorial through to its result window. We want the test to drive the tutorial to completion, so that a broken join or a stuck tutorial flow gets caught.

Today the test waits for the text_key_tutorial_msg_4 message on popup_Message_ctrl and asserts that the account still has 30 adv_point. Then it re-enters the town to check that the tutorial is remembered. Nothing between those two steps proves the tutorial can actually finish. To get there, the test has to act like a player. It turns message pages with the popup's btn_next, and when the in_game_stick Attack control is on screen it presses it. It keeps going until result_window's success_btt_go_lobby appears. I poll Screen() every frame inside RunUntil, but act only every 15th frame, so a touch or press doesn't fire again before the UI reacts. I check for strAttack followed by "/" so that only children under Attack count. Next takes priority over Attack, and the timeout is 60.

This probably relies on the prepare step running before the start. So the fixture's join button gets InitPrepareStage added to its onClick ahead of DoStartStage, presumably so the stage is set up before it starts.